The name-confirmation view model fails to compile because it calls ChangeCanExecute on ConfirmNameCommand, whose declared type probably does not expose that method. The confirm button still has to re-evaluate whether it is enabled when the name changes or an action starts or finishes.

When IsActionRunning changes, the setter refreshes both ConfirmNameCommand and ClosePopupCommand. When Name changes, it trims the value, raises the change notices, including the one for IsNameAlreadyUsed, and refreshes ConfirmNameCommand. The calls on ConfirmNameCommand probably break because the property is declared through a general command interface rather than the concrete Command type, so ChangeCanExecute cannot be resolved. ClosePopupCommand compiles as it is, so I leave it alone. I could change the property's declared type to Command, but that changes a public surface bindings or other code may rely on. A local "as Command" cast keeps the declaration as it is and fixes only the two call sites.

The risk of the cast is that if the object behind ConfirmNameCommand is not a Command, the cast gives null and the refresh is skipped without any error. The button would then keep a stale enabled state. I still need to check what actually gets assigned to it. A test should set Name and toggle IsActionRunning and confirm that CanExecuteChanged fires on ConfirmNameCommand each time.